The two converters that turn a bool into a Thickness or a CornerRadius from a comma-separated parameter are hard to read. Each casts the parameter into a throwaway local and then splits it into an array with a cryptic name, so the indexing expressions don't say what they hold. I'd like both methods tidied so the parsed parameter has a descriptive name and the intermediate local goes away. Behaviour must stay exactly the same, since these converters drive border and corner styling in the UI.

Right now both converters cast parameter to a string s, split s on commas into cc, and index cc. When value is true, or when DesignerProperties says we're in design mode, cc[0] through cc[3] build the result. Otherwise a four-element array falls back to a uniform Thickness(1) or CornerRadius(2), and anything longer uses cc[4] through cc[7]. The comments at the top of each method already say what the parameter holds: "l,t,r,b", or eight numbers where the last four apply when the value is false. The name cc conveys none of that, and s exists only to be split once.

This is a naming cleanup, so I'll inline the cast into the Split call and call the array numbers, the word the comments already use. I'm deliberately not extracting a shared helper for the two near-identical methods. They return different types and have different fallbacks, so a helper would need a factory delegate. That adds more indirection than it removes for two short methods. I'm also leaving the parsing through the ToInt extension and the indexing as they are.

Edge cases stay exactly as they are today. A null parameter still throws, now from the inline Split. A parameter with fewer than four entries still throws on indexing. A count other than four in the false branch still reads indices 4 to 7 and fails if they're missing. I'm not changing any of that here. A quick test should confirm that "2,2,2,0" with true gives Thickness(2,2,2,0), with false gives Thickness(1) and CornerRadius(2), and that the eight-number form with false uses the last four values for both types.